Card holders sometimes get duplicate user numbers on the same controller when several assignments run at once, and a controller linked through more than one mapping row can be handled twice. Each credential should get a user number that is unique per controller.

The controller list comes from a join filtered on `PrimaryId == newUagId` and `!IsDeleted`. If several mapping rows point at the same controller, the list repeats that `ControllerId`, so the same controller is processed more than once. Adding `Distinct()` to the query fixes that. The number allocation holds a semaphore while it reads the `UserNumbers` already stored for the controller, adds any `Added` rows from `db.UserNumbers.Local`, picks a free number and adds a new row. The row then waits for a save later in the method. Once the semaphore is released, another request with its own context reads the database without seeing that pending row and can pick the same number. The `Local` check only covers earlier credentials in the same context.

I will call `SaveChangesAsync` right after adding the row, still inside the try and before the finally releases the semaphore. Holding the semaphore until the final save would cover far more work. A unique index alone would turn the clash into a failure that needs a retry. I still need to check whether saving early also writes other pending changes sooner than intended. The `Local` check can stay as a safety net, with its comment reworded. Tests should run two allocations at once for one controller and expect different numbers, and should check that a controller reached through duplicate mappings gets only one entry.